The generated column and brace rebar schedules misstate the main bars when the corner bars and the middle bars are of different sizes. Today all of them are added into one count and labelled with the corner bar size. A 1F column with 4 P12 corners and 34 P14 middle bars comes out as "38-P12", so the P14 bars drop out of the drawing entirely. The same happens in the layered main-bar text. The schedule should show each size with its own count, for example "4-P12+34-P14". Where corner and middle bars share one size, it should keep the single combined count as now.

In the column schedule the main-bar cell, texts[7], is built from one call to BarText. The count passed is CornerBar.Num plus twice the sum of MiddleBar_B.Num and MiddleBar_H.Num, and the diameter passed is CornerBar.Dia. The brace schedule does exactly the same for eBraceListPosition.PS_RB. The layered helper near the end walks the corner and middle lists by index and adds the two counts per layer. For the diameter it takes the corner one whenever that corner count is positive, and falls back to the middle one only otherwise. All three places therefore lose the middle bar size as soon as it differs from the corner size, and that is a plain error in the schedule.

I want one small helper shared by all three callers. It takes the corner count and diameter and the middle count and diameter. When both counts are positive and the two diameters differ, it returns BarText for the corners and BarText for the middles joined by "+". In every other case it falls back to a single BarText of the summed count. Here it uses the corner diameter if the corner count is positive, otherwise the middle one. That keeps today's output unchanged wherever the sizes match, so schedules that are already right stay as they are. Repeating the comparison inline in each caller would risk the three places drifting apart.

For the column and brace rows I pass MiddleBar_B.Dia as the middle diameter. The total still counts both B and H middle bars, so this assumes the two faces share one size. That seems to be how the records are used, but it needs a look. If B and H can differ, a three-part label would be needed. The comparison is a plain string compare, so "P14" against "P14" collapses, and a null diameter on either side only matters when both counts are positive.

In the layered helper I split out the two counts per layer, skip a layer whose total is zero, and pass null for a diameter whose list is shorter than the index. That case has a zero count, so it falls to the combined branch and picks the diameter from the side that has bars. One edge case remains. If both counts are zero, BarText already returns "-", but the layer check skips such layers before the helper is reached. If one count is positive and its diameter is empty, BarText yields "-" much as it does today.

The test should pin down a real mixed case from the designed sample. Column 1F has 4 P12 corners and 2 × (6 + 11) P14 middles, and it must appear as "4-P12+34-P14" in the generated schedule texts. I'll fold that assertion into the existing test that checks the designed column schedule's hook tails, and rename the test so its name covers both checks.